On the Segment tab, pressing Enter while the tab strip has focus should open the Simulate window, the same as clicking the form's default button. Under Mono nothing happens, so keyboard users cannot start a simulation from there. Enter should reliably open Simulate.

The Segment page's Enter handler ends by sizing the grid columns and then calling DC.SegDGV.Focus() with no condition. Under Mono, Enter fires again while focus moves within the page, including when focus is passing to the AcceptButton, which probably sits in DC.SimulateTab. The handler then pulls focus back into the segment grid, and the button's click is lost, so FmSimulate never opens. The fix is to leave focus alone when DC.MyForm.ActiveControl is already inside DC.SimulateTab, and to keep focusing the grid otherwise. This keeps the current behaviour for normal entry into the page. Dropping the Focus call entirely would cost that, and special-casing the key is not needed.

The test opens the form and selects SegmentTab. It focuses tabControl and pumps events. It then calls Form.ProcessDialogKey with Keys.Enter through reflection, because that is the path the AcceptButton handling goes through. Ui.WhenShown<FmSimulate> records that the dialog appeared and closes it. The assertion pins down that Enter from the tab strip really shows Simulate.